Row attributes are wired up inconsistently. Assigning a row's Attributes (including in a deep clone) leaves them pointing at their old row and still notifying it. Changes made on a cloned row can therefore reach the original, and the clone misses its own attribute-change handling. Assignment should behave like the getter and constructor, except for shallow clones, which must leave the shared attributes tied to the source row. The finalizer also runs the full managed-dispose path when only unmanaged cleanup is appropriate.

Today the Attributes setter only stores the reference. Its own comment says it neither sets the attributes' row link nor moves the AttributeChanged subscription. Clone bypasses it and writes m_attributes directly, so the cloned attributes keep whatever m_row and subscribers the clone copied or lacked. The clone's attributeChanged handler is probably never hooked up. I want the setter to do what the getter and constructor do. It should unsubscribe attributeChanged from the outgoing m_attributes, store the new value, set m_attributes.m_row to this, and subscribe. Both the old and the new value are guarded against null. Clone should then assign through Attributes instead of the field.

The shallow clone paths share the source row's attributes object. They must not steal its row link or move its subscription, so the new wiring is skipped when shallow is set. The shallow flag is probably backed by InternalShallowClone, so both ShallowClone variants have to set InternalShallowClone before assigning Attributes. Otherwise the shared attributes would be relinked to the clone. Reassigning the same object just unsubscribes and resubscribes, and assigning null only detaches the old value. I am not putting the shallow check in the getter, which is left as it is.

The finalizer calls Dispose(true). That is the managed-dispose path, which should not run from a finalizer because other managed objects may already be finalized. It should call Dispose(false). Tests should check three things. After Clone, the clone's attributes point at the clone and a change raises the clone's handler, not the original's. After a shallow clone, the shared attributes still point at the source row. Swapping Attributes stops events from the old object.